When a department's service companies are fetched today, only the company IDs come back. Callers need each company's Chinese name alongside its ID so the served companies can be shown readably, without a second lookup for every row.

At present dtGetServiceCompany runs a single-table query on Dep_Service_Company. It filters by Department_ID and orders by DSC_ID, and returns only Company_ID. To show names, a caller would have to look up each ID in Company separately. The fix is to join Company on Company_ID and also return Company_Chinese_Name. The filter, the ordering and the parameter stay the same. Because both tables now hold Company_ID, I alias Dep_Service_Company as D and Company as C. Every column gets qualified so the names stay unambiguous.

I choose a LEFT JOIN, not an inner join. A service row whose company is missing from Company still comes back, with a null name, so the row count callers see today does not change. Existing callers that read only Company_ID should keep working. Any caller that reads columns by position, or binds the whole table to a grid, probably needs a look. A test should confirm that the rows come back in DSC_ID order, that the names are correct, and that an orphaned Company_ID appears with a null name.